Checking whether a bin is empty with the reset option currently zeroes the plant quantity at once, as a side effect of the check. The reset should only be flagged so it takes effect later. Separately, callers need the bin item's common item number directly, the number it goes by between sites.

Right now IsEmpty(bResetQuantity) calls ResetPlantQuantity() before it evaluates BinQuantity and Quantity. That makes a query change state: the plant quantity resets as soon as someone asks whether the bin is empty, and that can be too early when the caller is still deciding what to do with the bin. I want to switch this to MarkResetPlantQuantity(), which records the intent so the reset happens later. That mark method and whatever code applies the mark probably live in the other files I'm changing, and I still need to check where the deferred reset gets applied and that nothing reads the quantity in between expecting it already cleared. The emptiness rule stays as it is: a bin is empty only when BinQuantity and Quantity are both zero or null.

I'm also adding a read-only CINo property on the bin. It returns InventoryItem.CINo and returns null when InventoryItem is null, so callers don't have to guard the navigation themselves. Tests should cover a null InventoryItem giving null for CINo. They should also show that IsEmpty(true) no longer changes the plant quantity right away and only sets the mark.